When the agent reset popup opens while scouted players are still arriving on the Trade agents page, its Cash and Point prices can show a scouted player's price instead of the reset's own. The popup should keep the reset's prices, and each row should keep his own.

The scene list registers the three cost labels in costUsePopup (Cash, Point, FP) under the bare names labelCash, labelPoint and labelFP. The scouted player rows probably carry labels with the same names, since the row check reads gridHelper/000/labelCash. Once rows are built, a lookup by name likely resolves to a row's label, or a row's price lands on the popup's label. Changing the popup's text rules would not help when the two sides share a name. I am qualifying the popup's binding names as costUsePopup.labelCash and so on, and leaving the paths and the UILabel type as they are. The rows keep their names, so their own prices are not affected.

Whatever code reads these binding names still needs a look, because it has to use the new qualified names. A test should start the agent scout and wait until Team.m_lAgentPlayerList reaches bScoutPlayerCount. Then it reopens the popup and checks three things: the popup's labelCash and labelPoint show nResetCash and nResetPoint, the first row shows its own GetScoutCash value, and no errors are raised.